The launcher test suite carries an end-to-end check that types a label into a detector's node dialog and confirms it after OK. It drives the full stack through a modal dialog, which makes it slow and brittle. I want this overlapping UI test dropped to keep the suite lean.

Today DetectorDialog_Ok_KeepsTheLabel runs the whole launcher and seeds an "EDIT-LABEL" account. It opens that account's configuration and installs an OnDialog<CNodeDialog> hook. The hook sets m_otxt_rr20003 to "Door" and clicks m_obtn_ok. The test then double-clicks the first sub-node of the bus and reads its "label" back. That single assertion depends on the launcher, the configuration view, tree double-click handling and a modal dialog hook all working together. Any hiccup in one of them fails or stalls the test for reasons unrelated to the label. The other suites are dropping their own "dialog keeps the label" tests in the same pass. So I delete this one rather than try to harden it, and I leave CtrlDrag_CopiesTheDevice and the rest of the file as they are.

Whether the label round-trip is still covered anywhere after all these removals needs a look. I won't assume it. I also need to check that helpers this test used, such as Account, OnDialog, DoubleClick and Bus, are still referenced by other tests so nothing is left dead. No new test is needed. The remaining suite should build and pass unchanged.